The save-data tests pin details the game never really promised: which train a fresh save starts with, its fuel and repair levels, and what an unseen tip reports. Meanwhile the crash screenshot with its score caption has no coverage. The suite should check behaviour players actually depend on.

Today SaveDataTests has FirstRunOwnsTheFirstTrainAsCurrentFuelledAndRepaired. It asserts that currentTrain is trainTypes[0] with fuel and repair at 100f and that trainTypes[1] is not owned. The tip test also asserts that GetTimeSinceLastSeenTip(8) returns int.MaxValue after a restart. Both tie the tests to starting values and a sentinel that are probably tuning or implementation choices. I could rewrite them to match whatever the values are now, but that just moves the brittleness. I'm dropping the first-run test and the tip-8 assertion. The part of the tip test that matters stays: tip 7, once seen, still reads within 0 to 2 after a restart.

The coverage that matters goes in RunTests instead. A normal run from startRun(1) should have no screenshot.png in g.folder at the start. Once the state leaves Playing after a crash, the file should exist. screenShotScoreText should read "I took my train " plus distanceTravelledThisGame plus " along the line!". That test needs System.IO for Path and File.